In "count down until a specific time" mode, starting the timer with no date picked throws an unhandled exception instead of showing the usual settings error. An empty date should be refused the same way as a time in the past, so users see a clear message rather than a failure.

Right now `calcEndTimeByUntil` reads `datePicker_untilDate.SelectedDate.Value`. When nothing is picked, that call throws. It sits before the try block, so the error never goes through the settings-error path. One fix is to move the read inside the try. Another is a separate null check with its own message. I prefer `GetValueOrDefault()`. It turns an empty date into `DateTime.MinValue`, which the existing check already refuses as earlier than now. That reuses one error path and needs no new message. Blank hour and minute boxes are still filled with "0", and `MinValue` plus any entered hours stays in the past, so the result holds. A test should pin three cases. No date gives the settings error, not an exception. A past date gives the same error. A future date still yields the right end time.

Separately, in the open-file handler the bare `DialogResult` probably does not resolve to the Windows Forms enum in this class. So I qualify the comparison as `System.Windows.Forms.DialogResult.OK`.